The chart renderer checks cluster visual modes against extra enum members that no setting ever selects, such as BidAskDisplayVertical. Those branches never run for the modes users actually pick, like the bid/ask ladder. The renderer should respond to the real selectable modes.

ClustersVisualModes ends with a block of unattributed members under the comment that the chart renderer reads them. Some of these (BidAsk, BidAskDisplayVertical, CenterHistogram, Delta, Delta_Volume, Ticks, Time, Vertically, Volume) are only compared against, never assigned. So the selection-cluster check that tests for BidAskDisplayVertical or VolumeDisplayVertical never matches when the user picks BidAskLadder. The same pattern appears in the colour-scheme, max-volume and TPO enums. I will point the renderer at the real members (BidAskLadder there) and delete the dead names, so any remaining reference breaks the build instead of silently never matching. That is better than adding aliases. The members kept (HistogramProfile, None, Quartiles, VolumeDisplayVertical and the rest) are the ones the chart panel's cluster views set, so the comment should say that.

Every other reference to the deleted names still needs a look. The build will flag them, but each one needs the correct real member, not just the first one that compiles. Removing members from the middle of the unnumbered block shifts the implicit integer values of the ones after it. If saved settings store these as integers, old layouts could load the wrong mode. That needs checking. A test should confirm that choosing BidAskLadder reaches the bid/ask selection path.